Finishing a performance can crash or corrupt the performance manager's update. When a performance's own update or the queueing of its follow-ups changes the list of current performances, possibly even clearing it, the wrong entry gets removed or an index goes out of range. Story playback, including nested and repeating beats, should carry on cleanly in that case.

Right now the update loop in PerformanceManager reads _currentPerformances[iter] again after LumpUpdate returns a non-negative timeRemaining. It reads it for the log line, for setting Completed, for walking Next, and for passing Actors to Lump.AddPerformance, and then it calls RemoveAt(iter). All of that assumes the list still holds the same entry at iter. But LumpUpdate and AddPerformance can reach back into Lump, and the list may have been cleared or reshuffled by then. Probably a beat completing or re-engaging does this, now that nested beats share their owner's cast. Each lookup after that can hit a different performance or run past the end.

I'll read the performance once into a local variable and use that reference everywhere. I'll remove it with Remove(performance) rather than RemoveAt(iter), so a cleared list just means nothing is removed and nothing throws. The --iter stays. If the list was emptied, the loop condition against Count ends the loop. A test should play a beat whose completion chains into further performances, including nested and repeating beats, and check that each one is marked Completed without an exception.